The typed-array helpers in this module take their array argument as a pointer to a struct with a meaningless two-letter name. Examples are jk, jl, jo, lz, jq and de. You cannot tell from a signature like DatenAnschlagArray_Add(jk* e, ...) which collection it operates on. You also cannot tell whether a cast such as (de*)e in CErrorEntryArray_Destruct is correct. The same problem appears in the sibling modules. These parameter types should carry descriptive names that match the helper functions, so the code can be read and checked. Behaviour must stay exactly the same.

Each of these helpers treats its first argument as an array header. It reads the element buffer at offset 4 and the count at offset 8. DatenAnschlagArray_Add, for instance, reads the count, throws if it is negative, and copies the element into slot count with a 96-byte stride. BereichArray_Serialize writes the count when the archive's mode bit 0 is clear. When the bit is set, it reads the count and resizes the array first. None of that logic is in question. The problem is that the pointee types are opaque short names: jk, jl, jo, lz, jq, de. A reader has to remember which letter pair means which array. A wrong cast, say passing a jo where a jk is expected, looks no more suspicious than a correct one.

The function names already say what each collection holds. So I want the struct types to say the same thing: DatenAnschlagArray, DatenSpanneinheitArray, SpannbockArray, BereichArray, VirtualNcChannelArray and ErrorEntryArray. Then DatenAnschlagArray_Add(DatenAnschlagArray* e, ...) reads naturally, and the destruct wrapper's cast becomes (ErrorEntryArray*)e, which is visibly right. I could leave the types alone and only add comments. That still leaves call sites with bare casts to unnamed types, so renaming the types themselves is the better choice.

This is a pure rename. The offsets, strides, throw paths and return values all stay as they are. The types are pointer targets only; the code does raw offset arithmetic and never touches their fields. So nothing about layout depends on the name. The one thing to watch is a name clash. If a type called, for example, BereichArray already exists somewhere with a different layout, the rename would silently retarget casts. I need to check for that before settling on each name. Helper functions such as BereichArray_SerializeElements use the same prefix, but they are functions, not types, so they should not collide.

The rename has to go everywhere the short names appear, not only in this file. That covers the struct declarations themselves and every caller and cast in other partial classes of Module1 and in ModulMachineDrateria. The same treatment applies to the parallel groups there. That includes ck becoming VektorArray and je becoming BarLinkArray. It also includes ni and nj, along with the nested CNode type, becoming LineArray and LineList. I'll rely on the compiler: after renaming the declarations, any leftover reference fails to build.

No new behaviour needs testing. The check that matters is that the project compiles. Existing tests around these helpers should still pass unchanged: Add returning the prior count, ElementAt throwing on an out-of-range index, and the serialize round-trip writing and reading the count. If a quick regression test is wanted, it should pin one Add plus ElementAt round-trip per renamed type, to confirm the casts still point at the same layouts.